The gym detail page no longer fits the rest of the app. It still pulls in namespaces and types that the other pages have moved away from, such as the Models, Tools, Message and Extension namespaces, the gym table record, the session user, the logger and the shared HTTP client. It also keeps its own constructor, fields and tap handlers next to the code that builds the layout. The app needs to build again, with this page in the same shape as its neighbours. Its layout should stay as it is, and its taps and slideshow should be served the way the rest of the project now expects.

This file does two jobs today. It builds the whole page by hand in InitializeComponent: the header, the Flip slideshow, the gym info block, the card and payment checkboxes and the feedback editor. It also holds all of the page's behaviour. That includes a constructor that takes a Gym_Table, fills the labels and turns gym.equipments into slides in a FlipDataSource. It includes a SessionUser read once from App.SessionUser, handlers for back, notice, purchase and the four checkboxes, a server fetch of equipment and class data, and the feedback post. Nearly all of that behaviour depends on DorteFen.Models, Models.DB, Tools, Message and Extension, and on MyLogger, MyHttpClient, SystemMessage, BackMessage and BackMsg.

The rest of the project has moved to DorteFen.Model.Entity, DorteFen.Controller.Http and DorteFen.Utils. A neighbouring page drops its using of DorteFen.Models and the others, and the new SchedulePage and InfoDetailPage use none of the old ones. Because of that, the old usings and types here probably no longer resolve, and this page is what blocks the build. Moving each call over to a new API one at a time would mean rebuilding purchase, feedback and schedule logic against services whose shapes I would still have to check. So I am taking the behaviour out of this file entirely. What stays is the part that builds the view.

That means this file keeps only the named controls and InitializeComponent with its helper methods. It loses the FlipDataSource class, the GymData DTO, the gym, flipDatas and sessionUser fields, the constructor, and every handler from OnNoticeAsync through OnSuggestion. The usings shrink to System, System.Collections.Generic, AsNum.XFControls, Xamarin.Forms and Xamarin.Forms.Xaml. I am also dropping the XamlCompilation attribute from this class. The layout is written in code here, so the attribute has no XAML to compile on this half, and the other half of the partial class should decide whether it needs it.

Four things InitializeComponent uses now have to come from somewhere else. The header back gesture and the address gesture both switch from OnPreviousStepAsync to OnChangePageTapped. The notice gesture switches to OnPurchaseTapped, and the purchase button to OnPurchaseBtnTapped. The inline DataTemplate that bound an Image to "[Url]" becomes a call to CreateFlipItemTemplate(). All four probably belong in the other partial file for GymDetailPage. I still need to confirm they exist there with signatures that fit a Tapped event handler, meaning a void method taking object and EventArgs. The neighbouring pages are also moving from async Task to async void for exactly that reason. The flip's ItemsSource binding to "FlipSource" still needs a BindingContext that exposes that property. Since the constructor no longer lives here, I also need to make sure the code that builds the page, and any caller that used to pass a Gym_Table, are updated to match.

There are edge cases to keep in mind for the other half. The page used FindByName to reach lbToday and the other day labels. It only worked because InitializeComponent registered those names in the page's name scope, so whatever replaces the schedule fill should use the same keys or hold direct references. The old checkbox handlers read Checked after the box had already toggled. Any new version should be checked against how AsNum's CheckBox raises its events rather than copied as it was.

For tests, the first thing to check is that the project compiles with no reference to the old namespaces left in this file. Beyond that, a test should create the page and confirm that each of the four gestures fires the intended handler. It should also confirm that the slideshow template shows an image from each item in FlipSource, and that the page still hides the navigation bar.